Data-access classes that keep one command object per operation misbehave after the first call on the same instance. Loading a second inspection result, saving again, deleting, or replacing an inspection's responsables on an instance that was already used can fail or bind the wrong values. Parameters from earlier calls appear to linger on the reused commands. Every select, insert, update and delete should behave on its tenth call exactly as on its first, using only the values passed in that call. This matters because screens keep these objects alive across many operations.

The class holds its commands as fields (dcSel, dcIns, dcUpd, dcDel, dcDelResponsable, dcInsResponsable) and rebuilds each CommandText on every call. The text is built by concatenating placeholders returned from Motor.CrearParam. A neighbouring class's comment says CrearParam returns the placeholder and attaches the value to the same command. Nothing in these methods ever removes what was attached before. On the second call the command therefore carries the parameters from the first call as well as the new ones. That leaves duplicate names, or more parameters than placeholders. Depending on how the provider binds, this either throws or binds a stale value, which would probably be positional for some providers. It explains why the first operation works and later ones on the same instance do not.

The fix I want is to empty each command's Parameters collection immediately before its CommandText is rebuilt. I considered creating a fresh command per call, but these fields are probably wired to data adapters such as the one CargarDatos fills through. Replacing them would mean rewiring those adapters. I also considered clearing after execution. That leaves stale parameters behind whenever an execution throws, for example inside a transaction that rolls back, so clearing up front is the more robust point. A third option is making CrearParam replace an existing parameter of the same name. That changes Motor for every module at once and still would not catch leftovers whose names differ between calls, so I prefer to keep the fix local to each command.

Order matters in the update. Its WHERE clause uses Motor.NombreParam("CodResultadoInspeccion") to refer to the parameter already created for the SET list rather than creating it again. The clear has to come before the whole CommandText expression, never between the SET and WHERE parts, or the WHERE would name a parameter that no longer exists. The responsables insert is similar. dcInsResponsable creates its three parameters without values and presumably fills them row by row in the loop that follows. The clear must sit once before the text is built, not inside the loop, or the loop would lose its parameters.

dcDelResponsable is used in two places: the replace-all helper and the delete path. Both must clear it, because either can run after the other on the same instance. Permission checks and transaction handling stay where they are. Only the parameter state of each command changes.

The same pattern of field-held commands plus CrearParam occurs in other data classes. These include the vigía-by-work-centre, safety plan and risk valuation classes, and probably more. Each command there needs the same clear before its text is built. In the plan class, dcSelMetas is shared by several queries with different parameter names (CodPlanSegSalTrabajo, CodActividad, CODEVENTO), so mixing them is especially likely to go wrong. Any command I miss keeps the bug, so I will search the project for every CrearParam call site.

A test should use a single instance and call each operation twice with different keys. It should check that the second call touches only the second key's row. Running the same operation twice should leave the parameter count equal to the number of placeholders in the command text. The update should be run twice in a row to confirm the WHERE still resolves its parameter. The responsables should be replaced twice with lists of different lengths, followed by a delete, to confirm that dcDelResponsable carries only one key each time.